On Mono, typing a record number into the binding navigator's position box and pressing Enter does nothing, so the form stays on the current record. It should jump to the typed record, as it does on .NET, so users can go straight to a record by number.

Form4 already works around Mono differences in its binding navigator. For example, Table1BindingSource_ListChanged moves to the new blank row after an add. Under Mono, the navigator's position text box is never read back, so typing a number there has no effect on Table1BindingSource.Position. The fix is to handle KeyDown on BindingNavigatorPositionItem. When the key is Enter and IsNumeric accepts the text, I set Position to that number minus one, because the box shows one-based numbers and Position is zero-based. I only react to Enter, not every keystroke, because a partial entry should not move the record. Out-of-range numbers are probably clamped by BindingSource itself, but I should check that. Non-numeric text is simply ignored.

The existing test in LeavingTests steps through records and checks the "n of 3" labels. It should go on to set the box to "3", invoke OnKeyDown with Enter by reflection, and assert that NameTextBox shows "Neha", the third record.